The settings item class offers several identical accessors for a setting's value and name. One of them has an unreadable name, and callers use them inconsistently. I want a single way to read a setting's name and value so call sites are uniform and easier to follow.

Right now the setting class exposes the value through GetValue, GetPropertyValue, getValue, getPropValue and a method with an unclear name, __n52a838dbc41e7db394fb808d. All of them just return Value. The name comes through both GetName and GetKey, which return Name. Callers pick among these more or less at random. I plan to drop GetPropertyValue, getValue, the unclear method and GetName. Every caller of those moves to the Name and Value members directly. That covers the order-entry switch, the alert actions, the panels' callBack handlers, the chart tool filters and the layout editor labels. GetValue, getPropValue and GetKey stay for now, because more callers probably depend on them. I would rather not widen this pass.

Each rewritten caller has to keep its existing behaviour. Null-conditional lookups such as Find(...)?.Value still return null when the property is missing. Casts through `as` and `is` behave as before. This only works if Name and Value are readable from the calling assemblies, which I still need to confirm. I also need to search the whole solution for any remaining use of the removed methods. Reflection or string-based lookups would not show up as compile errors. No new test is needed beyond the build passing and the settings round-trips staying the same.